Assigning one of these wrapped .NET arrays to a slice of itself from Python gives wrong results. Only two cases are handled: a negative step reverses the whole array whatever the slice bounds are, and otherwise nothing changes. For example, `a[1:3] = a` or `a[::2] = a` do not behave as Python lists do. Self-slice assignment should follow normal Python list semantics.

At present, when `list == src`, the code skips the enumerator path entirely. For a negative step it calls `System.Array.Reverse(list)`. Otherwise it runs a no-op loop that writes each element back to itself. Slice start, stop and the step's magnitude are ignored, so only `a[::-1] = a` and a full forward self-assignment come out right. The short-circuit exists because enumerating the array while writing into it would read slots that have already been overwritten. The cure for that is to snapshot the source, not to special-case the result. So I will replace `src` with `(IInkTrace[])list.Clone()` and then fall through into the ordinary enumerable branch. That means dropping the `else` that joined the two.

The clone is shallow. That is fine, because only element references are reassigned. The other generated wrappers (IRow, IShapeElement, byte[][], IHeadingPair, IComment and so on) need the same edit, and in some of them an early `return 1` also has to go. Tests should cover `a[::-1] = a`, a partial reversed slice, a stepped forward slice, and length-mismatch errors, each compared against Python list behaviour.